When one caller sends a request with a bearer or basic token, that Authorization header stays on the shared client for the host. Later calls to the same host, even ones made without auth, then go out with that caller's credentials. Auth should apply only to the request it was given for.

Today ProcessAuth on ITalnotixHttpClient takes only the auth holder. The real client writes the Authorization header into DefaultRequestHeaders on an HttpClient that every caller of that host shares. So the header sticks: a later call with no auth sends the earlier token. An auth of some other kind leaves whatever was there before. The send loops call ProcessAuth before they build the request, and that ordering is the only reason the client-level header is needed. I could clear the default header after each send, but the client is shared and calls can overlap, so clearing after the fact still leaks.

Instead, ProcessAuth takes the HttpRequestMessage and sets request.Headers.Authorization. Each send loop then calls it after the request is created and before SendAsync. Any other auth kind then sends no header at all. The interface's doc comment needs updating to match. Every implementation and caller of the interface, including the Talnotix.Core copy, has to move to the new signature, and fakes probably need a look too. A test should send one request with a Bearer "a1" auth and a second to the same host with none, and expect "Bearer a1" then null.